The BeamPeek hardware code does not build. It logs through ErrorID.WARNING and uses TempIndicator members that the shared enums do not define. The enums and their users need to agree, so the hardware layer compiles and can still report warnings and temperature states.

The serial communicator logs a warning when the device's reply does not start with '*'. This happens both when it reads info and in SetCommand, and both calls pass ErrorID.WARNING. That member is not in ErrorID, which has TIMEOUT through INVALID_WAVELENGTH. The enumerator and BPDevice use the same missing member. BPDevice also uses TempIndicator.NORMAL, FAN and OVER, but TempIndicator defines OK, WARNING and OVER. The enums and the hardware code have drifted apart, so the hardware code does not compile.

I'll reshape ErrorID to use the names the hardware layer expects and add a catch-all Generic member at the end. Putting it last leaves the position of every earlier member unchanged. I'll point these unrecognized-reply messages at Generic rather than reusing DEVICE_ERROR, because these are soft warnings and not device faults. The message text stays the same. TempIndicator becomes NORMAL, FAN and Hot, and the "over" cases map to Hot. Other users of the renamed members probably need a look too. A test should check that a reply without the leading '*' is logged with ErrorID.Generic and the original text.